When a user types a number into one of our numeric up-down boxes and then acts right away, for example clicking OK or Insert without leaving the box, the code reads the control's stale value and not what is on screen. This affects hours, limits, rates, days and similar fields across many forms. Saved values should always match what the user sees typed in the box.

In this file the HoursPerDay, SecondsPerDay, Hours and Seconds properties read nudHoursPerDay.Value and nudHoursBlock.Value directly. A WinForms NumericUpDown does not commit typed text to Value until it validates or loses focus, so an edit that is still pending is ignored. The seconds conversion through NullableDate.ConvertHoursToSeconds then works on the old number. The same pattern occurs across the other forms, so the fix should be one shared helper used at every read site. That helper is ctlAxNUD.ValueShown, which returns the value the control currently displays. Forcing validation or moving focus on each form would be scattered and easy to miss.

I route all four getters through ValueShown and keep the DontRoundThirdsOfHoursToTensOfMinutes flag argument exactly as it is. Some edge cases still need a look in the helper: text that is empty or won't parse, and typed values outside Minimum/Maximum. A test should type a new hours value without committing it and check that Hours and Seconds reflect the typed text. Other read sites of .Value in this file still need checking.